The code-behind pages in pedstat2 wire their event handlers directly inside OnInit, unlike the layout the Visual Studio Web Form Designer expects. The designer can't round-trip these pages cleanly. Bring them into the standard designer-generated shape, without changing any runtime behaviour.

Right now OnInit attaches btnnext_Click to btnnext.Click and Page_Load to Load, then calls base.OnInit(e). At runtime that works fine. The problem is the designer: it looks for a private InitializeComponent method inside the "Web Form Designer generated code" region, with the CODEGEN comment and OnInit calling it. Without that structure the designer probably can't find or regenerate the wiring. I'll move the two handler assignments into InitializeComponent and wrap both methods in that region, using the boilerplate comments the designer writes itself. I'll call InitializeComponent from OnInit ahead of base.OnInit(e) rather than reordering them, so that the wiring still happens before base.OnInit(e) and the order of events stays as it is.

The same conversion applies to the page that wires btnStart, and probably to the other pages too. Those still need checking. There isn't much logic to test. A check that clicking the button still runs its handler exactly once, and that Page_Load still fires, will catch any handler that is missing or wired twice.